When the user switches sub-pages inside the main control module, the background state-polling loop keeps reading the old page's state list. The newly shown page then gets no fresh data. Polling should follow the current auto-read type whenever it changes.

ReadStateWorkThread builds stateList once from autoReadType at startup. After that it only rebuilds the list when bUpdateReadStateList is set. The comment I'm adding records the real cause: sub-page switches in the main control module assign autoReadType but never set bUpdateReadStateList. The loop therefore keeps sending the old page's read commands. Setting the flag at every call site would also work. That means finding each place that changes autoReadType, and missing one would bring the bug back. Having the thread notice the change itself is more robust.

I'll keep a local stateListType that records which type the current list was built for. Each iteration, I rebuild when either the flag is set or stateListType differs from autoReadType. I'll snapshot the type and use that snapshot for GetReadStateList, so the list and the remembered type always agree. If the type is changed again mid-iteration, the next pass picks it up. A test should switch autoReadType without touching the flag and check that the next sent batch matches the new type's list.